In rage mode, the ambush lumberjack only swings at close range, so a player who keeps some distance is never pressured by it. It should leap at the player from afar while enraged, so that rage actually makes it more threatening. A regression test should cover this.

Right now AmbushLumberjack.BotAttack always calls MakeSimpleAttack, whatever the rageMode flag says. The class already overrides MakeJumpAttack, but nothing in BotAttack ever reaches it. So the enraged lumberjack behaves exactly like the calm one. I'll branch inside BotAttack: when rageMode is set and the distance from thisTransform to targetObject is more than 4.5, call MakeJumpAttack. Otherwise keep the simple swing. Putting the check in BotAttack keeps the choice in the one place that already picks the attack, and the existing jump code is reused as is. At 4.5 or closer, and whenever the bot isn't enraged, the current behaviour stays the same.

The test enters the ambush at (2, -24) with debugImmortal on. It kills waves until a Lumberjack(Clone) shows up, then places it 7 units in front of the player, well past the threshold. It shoots it with 60 damage, which should trigger rage, and asserts rageMode after 0.1s. After another 0.6s it asserts the action is AttackingInAir and that the host logged no errors.